The partial ReportController classes refer to their services and providers through forwarding properties with inconsistent, unclear names, such as `_service` and underscore aliases. The controller pieces should use one clear naming so readers can tell which service each endpoint calls.

Right now the scientist preview endpoints call `_service`, a property that builds a new `ScientistPreviewReportService` from `context` and `scientistPreviewFacultyReportService` each time it is read. The name says nothing about what it is. Other pieces of the partial class use `_publicationReportService`, which only forwards to `publicationReportService`. The provider properties carry underscore prefixes that look like fields, even though they are computed properties. I'm renaming `_service` to `scientistPreviewReportService` and dropping the underscores from the provider properties, so they match the camel-case names already used for the injected services and for `scientistFileProvider`. I'm removing the publication alias outright, and its callers will use `publicationReportService` directly.

Behaviour should not change. Each property still constructs a fresh object per access, and every endpoint still loads its data before building the response. The work is mechanical. I need to update every call site in each partial file, and the compiler will flag any I miss. A test only needs to confirm that the faculty and research-area exports still return the same workbook.